In the rider lean handling, the local that holds the chosen pose is named `i`, which reads like a loop index and hides what it holds. Give it a descriptive name in both lean branches so the input code is easier to follow, with no change in behaviour.

When the lean-forward or lean-backward control is held, each branch declares a `RiderPose` local called `i`. It sets that local to `leanForwards` or `leanBackwards` based on `CurrentDirection`, calls `GotoPose`, then triggers `CharacterControlsUsed`. The logic is fine. The problem is only the name: `i` suggests a counter, so a reader has to look twice to see it is the target pose. I'll rename it to `pose` in both branches, because the two blocks mirror each other and should stay consistent.

I'm keeping this as a pure rename. Merging the two branches into one helper or a conditional expression would also tidy things up, but it changes the structure, and that isn't what's being asked. Each local lives only inside its own `else if` block, so nothing else references it. Behaviour is identical, so no new test is needed beyond a check that lean input still picks the correct pose for each facing direction.